When the home window opens, none of its startup work seems to run. It may not land on the About tab, the auto-connect failure message may show before any connect attempt, and the Synchronize, Time/Date and Led/Tube tabs may be usable with no clock connected. The Manual tab should show the manual that ships beside the program. Picking "Time" alone should grey out the date interval setting and its label. Night brightness should never end up brighter than the day level. These settings go to the clock, so the screen should not allow combinations that make no sense.

Home_Load holds the form's startup work. It hides Auto_Connect_FailedLabel, sets Color_Selected_ComboBox.SelectedIndex to 0 and opens the fourth tab through TabControl1.SelectedIndex = 3. It has no Handles clause, though, and its own comment admits that it runs only if something attaches it to Load. Rather than hunt for a wiring spot elsewhere, I'll give it Handles MyBase.Load. That ties it to the form itself, and I'll reword the summary to match. I'll also keep its ordering comment, which warns that the change handlers raised when indexes are set run at that point.

The startup work needs two helpers. Tabs_NOT_Connected disables Synchronize_Tab, Time_Date_Tab and Led_Tube_Tab, and leaves About and Manual alone. Load_Manual reads Manual.txt from AppDomain.CurrentDomain.BaseDirectory into Manual_TextBox. I still need to check that Home_Load actually calls both. If Manual.txt is missing, the read throws during Load, so the file probably has to be copied to the output folder for both the program and the tests.

In Show_What_ComboBox_SelectedIndexChanged, index 0 means "Time/Date". Any other index means no date is shown, so I set Show_Date_Interval_ComboBox and Time_Date_Interval_Label to enabled only when the index is 0. For brightness, the night list starts with OFF, so night index n is the same level as day index n - 1. When the day index changes, I lower the night index to day + 1 if it is higher. I clamp instead of resetting the night value so that a valid night choice below the day level stays untouched. If the day combo has no selection (index -1), the cap becomes 0, which is OFF. Handles clauses need these combos declared WithEvents, which the designer probably already does.

The tests should create and Show the form so that Load runs. They should check tab index 3 and the hidden failure label, the three disabled clock tabs beside enabled About and Manual, and that the manual text equals the shipped file. For the interval test, Time_Date_Tab has to be enabled first, because a disabled tab reports all its children as disabled. Then switching between indexes 1 and 0 should toggle the combo and the label. For brightness, night index 4 followed by day index 1 should leave night at "50%". Night index 1 followed by day index 2 should leave it at "25%", untouched.